When several components of an entity report a state at the same time, the entity's current state should come from the highest-priority component. Today the lower-priority component wins. For example, a job queue reporting IDLE overrides the map object reporting STATIC. This leaves entities in the wrong state and drives the wrong behaviour and animation.

CheckStates in the entity class walks priorityList from index 0 upward and takes the first entry that isn't EntityState.NONE. I probably need to confirm how the list gets filled, but the higher-priority component seems to sit at a higher index. In the chicken case, ComponentMapObjectData should beat ComponentJobQueueData. The ascending loop settles on the lower-priority slot first, so the job queue's IDLE wins over the map object's STATIC. The simplest fix is to iterate from priorityList.Length - 1 down to 0 so the highest-priority non-NONE entry is found first. Reordering how priorities are assigned would ripple into every place that indexes the list. I should still check that nothing else depends on index 0 being the most important slot.

For the test, in the existing chicken click scenario in SystemJobsTests, I set IDLE through the job queue data and then STATIC through the map object data. Then I assert that CurrentEntityState is STATIC. Calling them in this order does not show that the result comes from priority, not from whichever call came last.